When several 2D export entries are selected and deleted together, each entry is removed through the group of the entry that ran the delete command, not through the group it belongs to. Entries from other groups are not removed from their own group, and the matching explorer group is looked up by the wrong ID. Each entry should be deleted through its own group.

The multi-select delete loops over exportNodes and calls DeleteExportEntry on the single instance that owns the command. Inside DeleteExportEntry, the removal uses the field _exportGroupViewModel, which belongs to that instance and not to the entry being deleted. It then calls First on Exports2DNode.ExportGroups using that same group's ExportGroupID. So when the selection covers entries from more than one group, every entry is removed from the invoking entry's group, and those from other groups are matched against the wrong explorer group. The entry's real group keeps a stale child.

The fix is to read the group from exportEntryViewModel._exportGroupViewModel in both places, so the removal and the lookup follow the entry's own group. The loop itself can stay as it is. I also correct the comment above it, which currently implies that every removal goes through this instance's group. Since this is the same class, the private field is reachable on the other instance. Moving DeleteExportEntry onto each node would also work, but it is a bigger change.

A test should select entries from two different groups, delete them, and check that each group loses only its own entries. It should also check that First still finds the matching group.